The Bold, Italic and Underline buttons in the text editor crash when the selected text mixes fonts, for example part bold and part plain, or two typefaces. Clicking one of them should not throw an exception. The editor should stay usable, even if that particular mixed selection is simply not restyled for now.

The three handlers, btnBold_Click, btnItalic_Click and btnUnderLine_Click, read txtContent.SelectionFont right away. They OR the wanted style into SelectionFont.Style and compare the result with the current style. Then they build a new Font from its FontFamily, Size and Style, or clear the bit with XOR. A RichTextBox returns a null SelectionFont when the selection spans more than one font, so each handler dereferences null and throws.

The smallest fix that matches the wanted behaviour is an early return in each handler when SelectionFont is null. I'll explain it once with a comment in btnBold_Click and note there that the other two do the same. Applying a style to each run of a mixed selection is possible but is a larger change, so I'm leaving it out. Nothing else in the toggle logic changes. A test should make a selection that covers plain and bold text, or two font families. It should click each of the three buttons, check that no exception is thrown and that the text's formatting stays the same, and check that a single-font selection still toggles as before.